Adding or editing a CoE init command on a slave writes the device ini and closes the dialog, but the user cannot undo it. The project is also not marked as modified. The ENI export cannot tell which commands the user added and which of the device's own commands were changed, because neither is recorded. An add or edit should be a single undo step. It should mark the project as changed. It should record the command as user-added, or the device's own command as edited, in the form the ENI reads.

The OK handler in the init command form checks for a duplicate index and subindex and then works on the device ini. For a new command it creates the section name and appends it to the InitCmdSections list in [Device]. It then writes Transition, Index, SubIndex, Data and Comment and calls SaveToFile. Nothing reaches the undo stack, ProjectInfo.IsOperated is never set, and the section carries no marker of where it came from.

For undo I want a before-and-after pair around the edit. The slave setting tab already undoes through EcatUtility.SlaveSettingTabState and UndoRedoMemonto.Push, which take the network, node id, module id, a flag passed as true and a before/after flag. The helper will load the whole ini text with File.ReadAllText(deviceIni.IniPath), set DeviceIni and DeviceIniPath, and push. It gets nodeId and moduleId from moduleEcat through GetNodeIdModuleIdFromModuleECAT. I call it with true after the duplicate check, so a rejected entry leaves no half step. I call it with false after SaveToFile. Capturing the whole file is simpler than undoing single keys and also covers the change to the section list. It probably relies on the file on disk already matching deviceIni before the first push. I also set IsOperated there.

For marking, a new section gets Symbol=Add and MyNativeInitCmd=F. An existing section only becomes Symbol=Edit when its MyNativeInitCmd reads "T", meaning the command came with the device. If the user edits a command they added earlier, it must keep Add, not turn into Edit. That is why the else branch checks the native flag rather than marking every edit. I still need to check that whatever loads the device's own commands writes MyNativeInitCmd=T. Otherwise editing a device command would never be marked.

A test should add a command, then edit a device command. It should check that Symbol reads Edit on the native section and Add on the new one. It should also check that copying to another slave of the same device carries over the sections and the data. Last, it should delete the added command, undo, and check that InitCmdSections holds both entries again.